The per-column change events for purchase records (TbPembelian) need an event-args type. It should report which column changed and, when known, the new value. Handlers should be able to read both and depend on nothing else. The other entity tables need the same treatment.

Today this file holds only the TbPembelianEventHandler delegate, whose signature takes a TbPembelianEventArgs. It also pulls in System.Data.Common and System.ComponentModel.Design, which nothing here uses. What I need in this file is the args type itself: a System.EventArgs subclass holding a TbPembelianColumn and an optional object value. Both are exposed as read-only Column and Value properties so handlers cannot alter what was raised. I give it two constructors rather than one with a default value. That keeps callers that only know the column simple, and it makes explicit that Value stays null in that case. I am dropping the delegate from this file, so I still need to check that TbPembelianEventHandler is declared elsewhere. Otherwise every event typed with it stops compiling.

The usings shrink to System. I am applying the identical shape to TbKas, TbHutang, TbCustomer, TbKategori, TbGajiBayar, TbKasDiBank, TbGajiProduksi and TbMutasiCabang so all entities behave alike. A test should confirm that Column round-trips through both constructors. It should also confirm that Value is null with the one-argument form and equals the passed object with the two-argument form, including a passed null.